In the fake ads service, if a banner is hidden while its delayed show is still pending, the banner still appears once the delay ends. A banner should stay hidden in that case, and the pending show should report failure rather than success.

Show sets up a WaitToken and schedules a callback through CoroutineHandler.Instance.DelayExecute using delayShowBanner. When the callback runs, it clears willShow and then goes on to the show path, which defaults to ShowBannerResult.Success. Hide returns early whenever IsShowing(placementName) is false. During the delay the banner probably isn't counted as showing yet, so a Hide in that window does nothing and the delayed callback shows the banner anyway. I could add a separate cancelled flag, but willShow already marks "show requested, not done yet". I'll reuse it. Hide should go ahead when the banner is showing or willShow is set. The rest of Hide probably clears willShow, but I still need to confirm that.

The callback will check willShow first. If it is false, the callback sets ShowBannerResult.Failed on the token and returns before showing anything. A test should call Show, then Hide before the delay ends. It should assert the token resolves to Failed and that IsShowing stays false. A second case, Show without Hide, should still resolve to Success.